The service has no way yet to bring up the native core itself. It cannot load the core library and confirm that it exports what we need. It cannot start the core with our callbacks wired in, and it cannot push its own log lines into the core's log.

I want loading to happen once per process and never throw, so a failure simply leaves a readable reason behind. Starting should return the core's own result code. Service log lines should show up in the core's log without being echoed back into ours. Without this the engine can't run at all.

Right now NativeCore knows how to stop the core and free the host handle, and it already has thunks for events and log lines. What it lacks is the front half: getting the library loaded, checking it, and calling gt_start with a callback table. The imports in GtCoreNative assume the library is already resolvable. So I need one place that installs the DllImport resolver for this assembly and loads the library exactly once. After that, every import binds to the same handle.

I'll write TryLoad as the non-throwing entry. Installing the resolver and loading the handle both sit under ResolverLock, so two callers can't race to install or load. NativeLibrary.Load throws with the loader's own reason, and I keep that message in LoadError instead of inventing one. Before I commit the handle, I walk GtCoreNative.RequiredExports. If any export is missing, I free the handle, name the missing symbol in LoadError, and return false. That way a wrong DLL never becomes the process-wide handle.

gt_host_log is optional, so I resolve it by name with TryGetExport into a function pointer. A DllImport would fail on an older core. Version is read per instance after the shared load, and the early return needs both IsLoaded and a non-null Version. That means a second instance still reads and logs the version.

Start takes the config and an ICoreHost. The host goes into a GCHandle whose pointer becomes Ctx, and the callbacks are the static UnmanagedCallersOnly thunks. I pass -1 for the TUN descriptor because on this side the core opens its adapter itself. For the same reason PacketOut has nothing to do and ProtectSocket just reports success. If gt_start returns anything but GtOk, I free the handle right away, since Stop will never run for a start that failed. Otherwise the handle leaks.

ResolveApp is the only thunk with real logic. It rejects null pointers, asks AppResolver for the flow's app, and encodes it as UTF-8 into the caller's buffer. Encoding.GetBytes throws when the span is too small, and the catch turns that into 0. So "doesn't fit" and "no app" look the same to the core, which matches the contract I'm documenting. Nothing may escape a thunk, so every path is wrapped.

HostLog writes a service line through s_gtLog. The core will probably hand that line back through its log callback. A thread-static t_inHostLog flag lets OnCoreLog recognise and drop the echo on the same thread. The flag is cleared in finally, together with freeing the CoTaskMem string. When the export is absent, HostLog quietly does nothing. OnCoreLog has to honour t_inHostLog, so I still need to look at it.

Tests should pin down several things. TryLoad on a missing path returns false with a message rather than throwing. A library lacking one required export is rejected, names that export, and doesn't stay loaded. A non-OK start frees the GCHandle. ResolveApp returns 0 for a buffer too small for the name, and returns the byte count otherwise. HostLog is a no-op without gt_host_log.